When an export into an existing Excel workbook fails partway through, the error handling deletes the entire file, wiping out sheets written by earlier exports. A failed export should only remove the workbook if that same export created it. Sheet names that come back wrapped in single quotes should also be recognised like any other sheet name.

The write loop logs the row and column index on an error and rethrows. The outer handler then closes the connection and, if the file exists, tries to delete it. The comment there already admits the consequence: the whole workbook goes, including sheets from earlier exports that had nothing to do with this failure. Deleting is only right when this export produced the file. So before opening the OleDbConnection I record in a local, fileExisted, whether the path already existed, and the cleanup deletes only when it did not. The comment changes to say the same. Trying to roll back just the half-written sheet would be the other route, but through OleDb that is awkward, and keeping a pre-existing file that holds a partial sheet is better than losing the user's other data.

Separately, where I loop over the schema's TABLE_NAME values, names containing spaces or special characters probably come back quoted, for example 'My Sheet$'. The later '$' handling then compares against a name with stray quotes. Trimming single quotes from both ends fixes that. Tests should check that a failed export into an existing workbook leaves the file in place, that a failed export into a new file deletes it, and that a quoted sheet name is matched.